The project screens can show a project's basic details but little else. A project cannot sit in the folder tree beside folders, its mails are not listed, and its comments cannot be read as threads with their replies. There is also no way to save edits: a blank name is not rejected, finished projects are not marked as completed, and users a project is shared with never receive the owner's changes. The screens should show a project's mails and threaded comments, allow editing only by its owner, and save edits, passing them on to the users it is shared with.

Today ProjectItemVM derives from ViewModelBase and holds only its ProjectItem, plus OwnerName, which looks up a user in the share list by id, ignoring case. It does not react when the model changes and knows nothing of its mails, its comments, or the tab that owns it. ProjectVM builds the tree through AddNode, which only takes ProjectTreeBaseVM nodes, so a project item as it stands cannot be placed under a folder.

I will derive it from ProjectTreeBaseVM and override Name to return the project's name. I will keep the one-argument constructor and add one that also takes the owning ProjectVM, because saving needs the tab's Store and its name check. I will forward the model's PropertyChanged so bindings on the project refresh. MessageList is filled from the project's mails once, at construction. ProjectVM and ProjectShareVM already use Item, so I will add Item, and also Model, as names for ProjectItem rather than renaming the property that existing callers use.

The rules follow from the data. Tag returns the completed marker once RealEndDateTime is set, and SaveAsync raises Tag itself because a changed end date must move the marker at once. CanEdit is true only when OwnerId is null. LoadSharedAsync sets OwnerId on every received project, so the user's own projects are the only editable ones. SaveAsync checks the name first. CheckName throws InputInvalidException on a blank name before anything is saved. Then it saves the store and publishes. Publishing posts to the same share endpoint ShareStart uses, and only when the project's Sharing is Sender. Projects that are received, only invited, or not shared do not post anything.

For comments I fetch first and clear CommentList only afterwards, so the list is not empty while the request is still running. A ParentId of 0 means top level. A comment whose parent is in the batch goes into that parent's Replies, which lets replies to replies nest, because the parent is the same object. A reply whose parent is missing falls back to the top level so it stays visible. One risk: an item built with the one-argument constructor has a null ProjectVM, so saving it or loading its comments would fail. Only tree-built items should take those paths. The lookup is quadratic, which is fine for the size of one project's comments.

ProjectMessageVM and ProjectCommentVM must take this item in their constructors, and ProjectTreeBaseVM must allow Name to be overridden. These still need a look. Tests should cover four things. Comment threading should handle zero, present and missing parents. Tag should be set with an end date and cleared without one. CanEdit should depend on OwnerId. SaveAsync should reject a blank name without saving, and should post only for a Sender project.